In the waypoint path script, the distance variables in the movement switch have misleading names. Each one is named after a different waypoint from the one it measures, so the names look one step ahead of the code. This makes the path logic hard to read and check. The names should match the waypoint each case actually measures, and movement should behave exactly as it does now.

In steps 1 to 3 of the switch, each case moves the object toward a waypoint with Vector3.MoveTowards, measures the distance to that same waypoint, and increments step once the distance is exactly zero. The local names don't match that. Case 1 measures waypoint_21 but calls the result dist_to_waypoint_22. Case 2 measures waypoint_22 but calls it dist_to_waypoint_23. Case 3 measures waypoint_22 again but calls it dist_to_waypoint_24. Anyone tracing the path would think those cases target waypoints 22, 23 and 24.

I'll rename them so each name states the waypoint it measures. Case 2 becomes dist_to_waypoint_22. C# treats all switch sections as one declaration space, so a second local with the same name won't compile. That means case 1 and case 3 need distinct names: dist_to_waypoint_21b and dist_to_waypoint_22b. The "b" is presumably needed because dist_to_waypoint_21 is already declared in an earlier case, which I should confirm. I could wrap each case in braces and reuse one name, but that is a larger structural change than a rename.

The targets, the exact-zero comparison and the step increments stay the same, so behaviour shouldn't change. A quick check should confirm the object still advances through steps 1 to 3 as before. Case 3 moving toward waypoint_22 a second time is worth a separate look, but this change is names only.